The game-state dump that the host builds for debugging checks Unity object liveness awkwardly. The BGSound check runs once per reflected field, inside the filter. The sounds query is lazy and runs twice, once to test for any results and once to join them. PlayArea is null-checked in two separate places. The dump should print the same car, chunk and sound information, with each object checked once and no repeated work.

Right now the state string does a separate `PlayArea.instance && PlayArea.instance.Car` check before it appends the car's name, position and yaw. A second `if (PlayArea.instance)` follows and walks `EndlessMaps` to list chunk positions. The playing-sounds query reflects over BGSound's public fields and keeps those whose value is an `AudioSource` with `isPlaying` true. It tests `BGSound.Instance` inside the `Where` lambda, once per field. Because the query is a lazy enumerable, it runs once for `sounds.Any()` and again for `string.Join`, so it reflects over the fields twice.

I'll put the car lookup inside the single `PlayArea.instance` block. I'll read `Car` once into a local and use Unity's implicit bool check on it, so a destroyed car is still skipped. The sounds block will sit behind one `BGSound.Instance` check and be turned into a list with `ToList()`, then checked with `Count > 0`. That way it runs once. I'm restructuring rather than just adding `ToList()` to the old line, because moving the instance check outside also removes the per-field check. The output order and format stay the same: car, then chunks, then sounds, then prefs. A test should pin that down. It should cover no play area, a play area without a car, a missing BGSound, and a BGSound with no playing sources, which should print no "sounds:" line.